Subscribers to the Load event of the ZephyrDriveV1GridPanel (under DeviceView.TabsPanel) are never notified when the panel is shown. Its own parameter setup runs, but external handlers never fire. Anyone hooking Load to react to the panel appearing gets nothing. Load should be raised normally for listeners.

The grid panel overrides OnLoad to run InitializeDeviceParametersBrick and InitializeExtraDataParameters, but it never calls base.OnLoad(e). In the usual WinForms pattern, the base OnLoad is what invokes handlers attached to the Load event. So the panel's own initialization happens, while any outside code subscribed through Gui.GetPanel(...).Load is silently skipped. The fix is to call base.OnLoad(e) at the start of the override. Re-raising the event by hand elsewhere would duplicate framework behaviour. I call it first so subscribers see the event in the conventional order. I should check whether any existing handler assumes the parameter bricks are already initialized when Load fires.

The test should pin down the observable contract. It gets the panel by its path "DeviceView.TabsPanel.ZephyrDriveV1GridPanel" and attaches a Load handler that sets a flag. It then shows the frame, brings up the grid through the existing ShowGrid helper, and asserts the flag is true. It disposes the frame the way the neighbouring tests do.